Generating a view's script changes the view. ParseToSqlSyntax overwrites the stored SELECT with the wrapped CREATE VIEW text. Any later call then wraps it again and produces a broken nested header. Producing the script should leave the view's SELECT untouched, so repeated use gives the same output.

ParseToSqlSyntax builds the CREATE VIEW header in a StringBuilder and appends the body. Its doc comment warns about the problem: after appending the body, it assigns the result back to this.sqlStatement and returns that field. Once the view has been turned into script once, sqlStatement holds the full CREATE VIEW text. Anything that asks for the script again wraps the header a second time. Anything that copies sqlStatement into a converted view probably copies the wrapped text. I'll return sb.ToString() directly and leave the field alone, and update the comment to match. Adding a "did I already wrap" guard would only hide the mutation, so I'm not doing that.

Callers that relied on sqlStatement being replaced still need a check. The existing test converts a view and checks the script. I'll keep a reference to the source, assert the converted script, then convert the source again and assert the same exact script. That pins down that the source's SELECT is unchanged after the first conversion.